The series loader's level-parsing code is harder to read than it should be. The locals holding the parsed obstacle, letter and figure positions carry an odd "OdWarre" suffix whose meaning is unclear, and the method computes a count of levels that it never uses. I want plain, descriptive local names and no dead code, so that the loader is easier to maintain. Loading must behave exactly as it does now: the same files are accepted, the same pieces are placed, and the same error messages are reported.

The method reads the levels node, which is the second child of the main list, and walks its child nodes with a counter, poradi, that starts at 1. For each level it reads obstacles, then letters, then the figure. Every position is an integer parsed with Int32.TryParse and split as X*10+Y into division and remainder by 10. The results go to PridejPrekazku, PridejPismeno and VlozPanacka. If parsing or placement fails, the method sets hlaska to a message that includes poradi and returns false. The only thing wrong is naming and one leftover line. The position locals are called souradniceOdWarre, cilOdWarre and polohaOdWarre. The suffix tells a reader nothing and makes each call site noisy. pocetUrovni is assigned from urovne.ChildNodes.Count just before the loop, but as far as I can tell it is never read again.

I will rename the three kinds of locals to souradnice, cil and poloha. These fit the Czech vocabulary the file already uses, and they match the wording of the error messages: "Poloha", "Starovní poloha", "Cílová poloha". I considered a broader cleanup, such as pulling the repeated divide-and-modulo into a helper that returns x and y. That would change structure and not just names. The short comments that explain the X*10+Y encoding already say what is going on, so I keep the arithmetic inline and the change strictly cosmetic.

Scoping needs a careful look because C# is strict about it. souradnice is declared separately inside the obstacle foreach and inside the letter foreach. These are sibling blocks, so reusing the name is legal. poloha is declared in the level loop body after those inner loops. cil lives only inside the letter loop. What I must confirm is that nothing in an enclosing scope of the method already uses souradnice, cil or poloha, such as a field access or another local higher up. A local of the same name in an enclosing scope would be a compile error, not a silent shadow. Before deleting pocetUrovni I also search the rest of the method to be sure it really has no reader, for example in a later check of level numbers.

Every user-visible string stays byte-for-byte identical, including the existing "Starovní" spelling. Fixing that typo would change observable messages, and it is outside this task. The out arguments, the TryParse calls, the order of placement and the return paths also stay the same. Obstacles go first, then letters, which are refused on an obstacle square, then the figure, which is checked against everything. Apart from deleting pocetUrovni, this edit changes only identifiers. Nothing outside this method should depend on local names, so no other file needs to change.

Edge cases in behaviour are unchanged, because the expressions are the same with new names. A negative or three-digit value still goes to the placement methods, which decide whether it is off the grid. A value like 7 still decodes to x=0 and y=7. Count checks on child nodes still come before any parsing.

For tests, the goal is to pin down that nothing moved. Loading a known valid series should produce the same games, with obstacles, letters with their targets, and the figure at the same coordinates. Malformed inputs should each return false with the same hlaska text and the same level number as before. That means a non-numeric obstacle position, a non-numeric letter target, a letter placed on an obstacle, and a figure placed on an occupied square. The build itself is the check for the scoping concern.